Reading messages through the Teletrac provider fails today: it throws "not implemented" instead of returning the fleet's messages. Also, when a Teletrac call fails, the reported error loses its source because the stack trace overwrites it. Messages and error details should both come back correctly.

Right now the loop over Teletrac's messages builds a new GpsMessage and then throws NotImplementedException inside the With block, so any Teletrac message read fails. I need to fill in the fields: MessageId from MessageID converted with CStr, MessageTime from EventDateTime via CDate, VehicleId from VehicleName, and StatusMessage from MessageData. Then I add each one to gpsMessages, which the loop never does today. A null or badly formatted EventDateTime would make CDate throw, so that probably still needs a look.

Separately, both completion handlers copy e.Error into GpsError, but they assign Source twice, the second time from StackTrace. So Source ends up holding the trace and StackTrace stays empty. The fix is to assign the trace to .StackTrace. GpsGateway has the same slip and needs it too. A test should check message conversion, and that an async error reports Message, Source and StackTrace separately.